ModBusLib_GetHPValue still waits about 3 seconds after a successful HP value read before it returns. Every good read stalls its caller for no reason. A successful read should return right away, as a communication error already does. Only results that are neither success nor a communication error should wait and retry.

In ModBusLib_GetHPValue, each pass calls lcModBusLibrary.GetHPValue and then runs two separate checks: one for NoError and one for ErrorComunication. The 3-second wait hangs off the second check, so it runs for everything that is not ErrorComunication. NoError sets vlFlag but still falls into the wait, which the existing comment admits. The fix is to chain the NoError and ErrorComunication checks so the wait runs only when neither matched. I prefer this over adding an early break or a separate vlFlag test before the sleep, because the loop already uses vlFlag to end and the chained form keeps that shape.

Other result codes still sleep and retry, and the five-attempt cap on vlIdx stays as it is. I'll update the summary to say the wait comes after an attempt that reports neither result, and drop the comment that explains the old behaviour. A test should check three things: NoError returns without delay, ErrorComunication returns without delay, and a steady other error retries five times with the waits.